The lottery ("kuji") view has local variables whose names don't say what they hold, which makes the code harder to follow. In the loop that swaps each stick's child between Image and SpriteRenderer, the saved sprite sits in a variable called `image`, even though the same lines create and destroy Image components. In the two places that build the talk text, the number of draws the player's tickets allow is called `num`. The wanted outcome is clearer local names in this file with no change at all in behaviour, so future edits to this view are less error-prone.

In the stick setup loop, `image` holds the `sprite` read from the child's `Image` component. That Image is then destroyed with DestroyImmediate. A SpriteRenderer is added and given the sprite, along with a kinematic Rigidbody2D and a trigger PolygonCollider2D, and the scale is set to 100. The SpriteRenderer is then destroyed, a fresh Image is added with the same sprite, and `sizeDelta` is divided by 100. Calling a Sprite `image` in a block that also adds and removes `Image` components is exactly where a reader can misread which object is meant. I'll rename it `stickSprite`, which says both what it is and where it comes from.

The second name, `num`, appears in two branches. Each sets cancelButton and lotteryButton active and closeButton inactive. Each then computes `nowLotteryTicket` integer-divided by the "needLotteryTicketNum" constant and feeds `ToString()` of that into Utils.ReplaceString for the localized talk string. One branch uses "kuji_TEXT_talk_text_talk3" and the other uses "kuji_TEXT_talk_text_talk1". The value is how many draws the player can afford, so `drawCount` fits. The second branch wraps `nowLotteryTicket` in redundant parentheses. I'll leave that as is, since removing it isn't needed for the rename and keeps the change minimal.

I'm only renaming local variables, so nothing outside this method body can depend on these names. Each `num` is declared in its own block, so using `drawCount` in both causes no clash. I need to rename every use in each scope, and confirm that neither new name shadows a field or another local in the enclosing methods. I'm not pulling the duplicated division out into a helper. That would be a real refactor, and the aim here is readability with no behavioural change. Evaluation order and the DestroyImmediate/AddComponent sequence stay exactly the same.

Since behaviour doesn't change, a test only needs to confirm that nothing moved. After setup, each stick child should still end with an Image whose sprite equals the one it started with, and its sizeDelta should be divided by 100. The talk text should still substitute the integer quotient of tickets over the required count. Cases worth pinning are when the tickets fall short of the requirement, giving 0, and an exact multiple. A clean compile plus those checks is enough.